The add-in's shell panel has a setting that makes it follow the active document. When an assembly becomes active, the panel is supposed to jump to the selection page. Nothing checks this today. There is no guarantee that it switches only when the setting is on and the panel is open, or that it leaves the user's chosen page alone otherwise. I want that behaviour locked down by a test so regressions are caught.

The existing tests in this class drive a real AddInSession and check what the shell does, for example whether the "braretro.shell.main" dockable window becomes hidden. Nothing yet covers document activation. The behaviour I care about has three cases. The first is the default: following is on and the panel starts on "home", so activating an assembly should move ActivePageId to "selection". The second is when the user turns off the "checkAutoSwitch" checkbox on the settings sub-page, reached through OpenSubPage("home.settings"). Activating a part and then the assembly should leave the page at "home". The third is when following is back on but the shell has been collapsed. Activating documents should not reopen a page, so ActivePageId should stay null.

I'll build one folder with a part and an assembly that references it through WriteDocument, then activate through App.Documents.Open(...).Activate(). I toggle the real checkbox rather than setting a flag directly, because that is the path the user takes. After the first activation I call Pump so the event reaches the shell. I switch to the part first in each later case so the assembly activation is a real change and not a repeat. Whether the later assertions also need a Pump is worth checking, since a missed event could let them pass without testing anything.